Fast emaciated flies that spawn on the right side of the screen head right and off the edge, facing the same way as left-side flyers. Their peak and unpeak sound effects also always play at full volume. Each flyer should cross toward the opposite side, facing its direction of travel. Its sounds should respect its computed volume.

In EmaciatedFlyFast's setup, the check on _curPos.x < 0 has two branches that assign identical values, _dx = 1 and s.x = -1. The comment even admits this, so every flyer moves right whatever side it starts on. I want the else branch to mirror the first: _dx = -1 and s.x = 1, so a flyer at x >= 0 flies left and its sprite flips to match. The x == 0 case falls into the leftward branch, which is acceptable. I'll rewrite the comment to describe the new behaviour.

In the animation step, at _sIndex 4 and 24 the code already calls getVolume() and only plays when it is positive. It then passes 1f to SoundManager.PlaySFX instead of that volume. Passing volume fixes the loudness. A test should check both spawn sides, confirming the sign of _dx and localScale.x, and should check that the sound level follows getVolume.